When a plug sits at the end of the charged extension's rope, dragging it away does not free it properly. It should come off the rope cleanly, with no connecting socket. Its ignition and the gadget's power should both go off, just as with any ordinary socket.

Plugging into the extension reparents the plug under the rope's End transform. That is why the test finds it at StageParent/Extension/ExtensionPlug/Rope/End/PlugLamp(Clone). ExtensionPlugSocket.UnPlug calls base.UnPlug and then pulls the rope back in, but nothing moves the plug off the rope's end. It probably stays a child of End and keeps getting dragged with the retracting rope rather than being free. My fix is to reparent ConnectingPlug to the socket's own parent before base.UnPlug runs. The order matters: base.UnPlug probably clears ConnectingPlug, so the reference is still valid only if I reparent first. The null-conditional covers the case where nothing is plugged in.

I'll extend the existing extension test instead of adding a new one. After the plug is powered, I drag it from its rope path to a point on screen and run the host for 0.2 seconds. Then I assert that ConnectingSocket is null, IsIgnition is false, and the Lamp's IsPowerOn is false.